The fade-time validation and setter use a vague temporary name, valueTmp, and compare a boolean against true. Across the tool, names like str, tspp and PowrOnTextChange obscure intent. I want these tidied into descriptive names with no change in behaviour, so the code is easier to read and maintain.

In CheckFadeTimeValue the input is converted with Convert.ToInt32 and divided by 50. The result goes into valueTmp, and the check accepts it when it lies between 0x03 and 0x20 inclusive. Because the division truncates, inputs from 150 to 1649 ms pass, and a non-numeric string throws FormatException. The name valueTmp says nothing about what the number is, so I am renaming it fadeTimeStep. In the setter I am changing checkResult == true to plain checkResult, which means the same for a bool. The bounds, the truncation, the exception path and the FadeTime[ch] write all stay exactly as they are.

This is a pure rename, so there are no new edge cases. Nothing outside the method uses the local. Inputs at 149, 150, 1649, 1650 and non-numeric input should still behave exactly as before. The same cleanup is happening in the other files. PowrOnTextChange becomes PowerOnTextChange there, and the designer's event wiring has to be renamed with it.